The piano tiles minigame's speed logic uses a private property whose name is misspelled as "mimimum" instead of "minimum". The typo makes the code harder to search, read and review next to its correctly spelled sibling for the maximum speed. Please correct the spelling everywhere it is used in this file. Nothing else should change: the startup easing, the ramp to maximum speed and the exposed speed factor must keep behaving exactly as they do now.

The private expression-bodied property mimimumMoveSpeed reads MinigameSettingsSheet.PianoTiles.MinimumSpeed. It is used in three places in this file. It is the numerator of the public moveSpeedFactor, which divides it by maximumMoveSpeed. It is the end value of the one-second OutSine startup tween that eases moveSpeed up from zero. It is also the starting getter of the linear moveSpeedTween, which climbs to maximumMoveSpeed over TimeTillMaximumSpeed once the first tween finishes. The settings field itself is already spelled MinimumSpeed, so only this local name is wrong. It also breaks the pairing with maximumMoveSpeed just below it.

I'm renaming it to minimumMoveSpeed and updating all three uses. That keeps the change to a pure rename. The property is private, so nothing outside the class can refer to it. Another file could still mention the old name through reflection or a string, though that seems unlikely, and a quick project-wide search settles it. The public surface, moveSpeedFactor and MoveSpeed, keeps its names, so callers stay untouched. Behaviour should be identical. A compile is the main check. Any existing test of moveSpeedFactor, or of the speed reaching the minimum after the first second, should pass without modification.